The peripheral send methods in the canvas messaging layer (register, unregister, start/stop HID, acquire, release) build their response promise into a local named `request2` before passing it on. The name is misleading: the value is a promise that carries the callbacks, not a second request, and it sits beside the real `request` parameter. One of these lines also has trailing whitespace. This is part of a wider readability cleanup. The wanted outcome is that these six methods read plainly, each sending its method name with the request and its promise, with no change in behaviour.

Each of the six methods logs a "start..." debug line. It then constructs a `ResponsePromise<TRequest, TResult>` from the incoming request and the `onSuccess` and `onError` callbacks, stores it in a local called `request2`, and passes `request` and `request2` to `_serializer.Request` along with a method name such as "PeripheralControlApi.register" or "PeripheralControlApi.disconnectConferencingPeripherals". The local is used only once, immediately after it is created.

The trouble is the name, not the logic. `request2` suggests a second request object, so a reader has to check the type to see it is the promise holding the callbacks. Since the local adds nothing, I will construct the promise inline as the third argument of `_serializer.Request`. Renaming it to something like `promise` would also fix the misleading name, but it would still spend a line on a value used exactly once. Inlining matches how the call reads: this method name, this request, this promise. It also gets rid of the trailing whitespace on the register line without a separate edit. The same cleanup pass replaces the hard-coded port 58887 with a named default and switches an error-code switch from raw hex values to enum names, so small readability edits like this fit what is going on around it.

Behaviour should not change. In both forms the promise is constructed after the `Log.Debug` call and before `_serializer.Request` runs, because C# evaluates arguments before the call. The generic arguments stay the same for each method: `CanvasPeripheralRegister`/`CanvasPeripheralRegisterInfo` for register, `CanvasPeripheralHIDRequest`/`PeripheralTransactionResult` for starting HID, `CanvasPeripheralConferenceOptions`/`CanvasPeripheralConnectResult` for acquire, and `CanvasPeripheralTransactionRequest`/`PeripheralTransactionResult` for unregister, stopping HID and release. The method name strings also stay exactly as they are. Since the serializer routes on those strings, the one real risk in this edit is pasting the wrong name or type pair into the wrong method, so I will compare each one against its old version.

On edge cases: if the `ResponsePromise` constructor throws, for example on a null callback, the exception still surfaces from the same method at the same point, after logging and before any send. Null `request` values are passed through exactly as before. I will not add null checks here, because that would be a behaviour change and does not belong in a readability pass.

Nothing else has to change for this file. The signatures stay the same, so callers are unaffected. Other send methods in this class may use the same temporary-variable pattern. They probably deserve the same treatment for consistency, but that still needs a look before I widen the edit.

A test should pin down the wiring rather than the formatting. With a fake serializer that records each call, each of the six methods should pass the expected method name and the same `request` instance. The promise it receives should invoke the caller's `onSuccess` with the original request and result when it resolves, and `onError` with the original request, error code, message and data when it fails. That catches any swapped name or mismatched type pair.